The response callbacks in ItemKnowGroup carry misspelled names (OnSuccerStatiscs, OnSuccerEduInfo). The same misspelling shows up elsewhere, for example in TopGroup. That makes them hard to search for and easy to confuse when following the chained request flow that opens the evaluation tab. Give them correctly spelled, descriptive names. Behaviour must stay exactly the same.

ItemKnowGroup chains three requests. It subscribes a handler to Request.getInstance(Config.USERINFO_STATISTICS).onSuccess. That handler stores the LearnStateInfo when _type is 1, then subscribes the next handler to USEREDUINFO_INIT and calls RequestEduInfo. Otherwise it falls through to OnSuccessTime. The handlers are named OnSuccerStatiscs and OnSuccerEduInfo, while the last one is already spelled OnSuccessTime. This is purely a naming fix: OnSuccessStatistics and OnSuccessEduInfo line up with OnSuccessTime.

Both handlers are private methods used only as delegate targets, so I only need to update the declarations and each `+=` subscription. I don't see any matching `-=` unsubscription here, but I should search the project for other references, including any Inspector or SendMessage usage by string, before renaming. In the same pass I'm tidying TopGroup's UpDataSuccerStatiscs and the parameter names in ItemGroup. There is no logic change, so a test only needs to confirm the chain still fires in order and ends in the evaluation tab.